Three fuel-stock problems need fixing. When saving a refuelling is refused for insufficient balance, the stock card stays locked, so later saves on the same card fail with "Ficha de estoque em uso". The field-operation record has the same flaw. Deleting a refuelling saved against the supplier-advance account leaves its advance and accounting entry behind. And the TortaRix sync tells the remote service that records were handled before the local save commits, so a failed commit loses those records for good. Each case should recover cleanly, and the tests should prove it.

In `SalvaAbastecimentoDeCombustivel`, the card is locked with `BloqueiaFicha`, and `DesbloqueiaFicha` runs only on the success path. The code's own comment admits that a throw after the lock rolls back without releasing the card. A balance refusal throws after the lock, so the card stays held. `SalvaApontamentoDeOperacao` follows the same pattern. I considered adding an unlock call in the catch, but a flag in `finally` covers every exit. The plan is to hoist the lock control out of the try and record which card this request locked. I clear that record on the normal release, and `finally` releases whatever is still recorded before `WorkingUnit.FinalizeWork`, since the lock is tied to that working unit's database. Releasing only a recorded card matters: a request that failed to get the lock must not free another request's lock.

The delete path already removes the stock movement's accounting entry. A refuelling saved against the supplier-advance account has an advance instead, and that advance, with its entry, has to go too, checked the same way. In the scheduled TortaRix job, `EnviaStatus` runs before `CommitTransaction`. It should run after the commit and after the stock events are sent. A record whose commit failed is then offered again. A record that was already imported is probably reported as handled again without a second import, but the dedup by `IdExterno` still needs a look.

In the tests, the balance-refusal case should end with a second, smaller save on the same card that succeeds. The advance test should delete the refuelling and find no advance and no accounting entry left. For the sync, I make the save fail by putting a directory where the database's JSON file should be. The first run then fails and sends no confirmations. After the directory is removed, a rerun imports T1 and T2 and sends three confirmations, probably one of them for the record refused for balance.